Two counting tests fail intermittently. The unknown-SKU test can time out waiting for the "777 is not in the SKU list." message, because the alert tone that comes with it holds the main thread for about a second, which is all of bUnit's default wait. The restart test sometimes reads the footer before the saved list has been loaded back. These tests should pass reliably without changes to the app.

In the unknown-SKU test, after typing "777" I wait for the error text with bUnit's default timeout. The alert tone blocks the main thread for about a second, which uses up that whole window, so the assertion can fail even though the message does arrive. I'll pass a longer timeout, five seconds, to that single WaitForAssertion and leave the others as they are, since only this step sounds the tone. A comment explains why.

SavedListComesBackOnRestart has two races. First, the Enter handler keeps running after Type returns, so clearing DataContext.CountDetails and restarting can happen before the scan is recorded or saved. I'll keep the first screen in a variable and wait for "Total: 1 Scans, 6 Items" on it before clearing. Second, on restart the spinner goes away before the list is read back, so I'll wait for the footer on the restarted screen too. Once the footer matches, the check for "Red Gadget" in the markup can stay a plain assertion. The test must still prove that the entry comes back after the in-memory details are cleared.